When a track's file name contains a plus sign, the transfer looks for the wrong file. The library stores each location as a percent-encoded file URL, and a literal '+' in the name comes back as a space. So a file like "three song+1.mp3" is never found on disk and the track fails to copy. A plus in a file URL is part of the name and should stay a plus, while %20 should still become a space.

Today locationToOriginalPath decodes the location with HttpUtility.UrlDecode and then turns slashes into backslashes. UrlDecode follows form-encoding rules, so besides resolving percent escapes it turns every '+' into a space. The existing comment even says so. That is right for query strings and wrong for file URLs, where '+' is an ordinary character in the path. I plan to use Uri.UnescapeDataString instead. It decodes percent escapes such as %20 and leaves '+' alone. That keeps the rest of the function the same and drops the dependency on System.Web for this call. I could also pre-escape '+' to %2B before UrlDecode, but that fixes the form-decoding behaviour by hand rather than using a decoder with the right rules. An encoded %2B, if the library ever writes one, still decodes to '+' either way. The comment needs rewording to say why a '+' is kept.

For tests, the fixture library gets a track whose file name has both a space and a plus. Track 3's file becomes "three song+1.mp3" on disk, with "three%20song+1.mp3" in its Location. The parsing test's expected Location changes to match. That pins down two things: %20 still decodes to a space, and a literal plus survives decoding. Any other tests that refer to the old "three song.mp3" name probably need a look as well.